The sample register tests carry their own private copies of two pieces of test plumbing. One shows the main window after log-in without its Shown handler running a second time. The other answers an input box by typing text and pressing OK while an action runs. Other test classes probably need the same behaviour, and separate copies drift apart. I want one shared way to do each, so any test can show the main window or answer a dialog the same way. The label-printing test must behave exactly as it does now.

At present, after LogIn and main.CustomiseMenus, the set-up returns early if the main form is already visible. Otherwise it uses reflection to set the private shown_raised field on Form, so the form's Shown logic does not run again, and then calls main.Show(). The private Typing helper starts a timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible, modal form whose type is exactly Form, puts the text into that form's first TextBox and sets DialogResult to OK. It runs the body and disposes the timer in a Finally block.

The application code is already moving repeated Mono workarounds into one helper each, with FollowAddNew and PositionFollowsList, and the tests should follow the same pattern. I'll call a shared ShowMain from the set-up. It has to keep the early return when the main form is visible and the shown_raised step, or a second Show could run the log-in handling again. For dialogs I'll split the work in two. Typing("2") describes the answer, and Answering drives it while the body runs. That way the same timer loop can later answer other kinds of dialog, instead of each test writing its own loop. The shared version still has to dispose its timer even when the body throws, and it must keep matching only a visible modal plain Form, so it does not touch the app's own forms.

The label test is the check. With row position 1 and "2" typed as the copy count, clicking cmdLabelsPrintOne must still lead to the "Labbie Error in Sub DisplaySoilLabels" message. That message shows the answer reached the input box and was accepted.